When a checkout upload fails, the app can misbehave. A failed or unreachable service call can leave the order flow broken. A file name with characters like spaces or "&" can also corrupt the request. The user should get the upload-error message and stay on the main page, with uploading no longer shown as in progress.

In _uploadFileToServer the upload URL is built by concatenating the raw FileName into the query string. A name containing "&", "+", "#" or spaces changes the request, or the server gets the wrong filename. I escape it with Uri.EscapeDataString. I do not escape the whole URL because that would mangle the separators.

The completed handler reads e.Result directly. When the service call fails, reading Result on the event args probably throws. This happens inside the lock on CheckoutedOrdersList, so the existing result == "" branch that shows MainView_uploadError is never reached. I treat any e.Error as an empty result so the same error path runs. That avoids a second, divergent failure branch. The same pattern goes into the other service callbacks in this change.

Tests should cover two cases. One is a file the server lacks. The other is UploadFileToServer itself failing. In both, the upload error should appear, the page should stay MainView, and IsUploading should end up Collapsed.